When an edition's replacement group lists more than one texture, every renderer showing any texture has it swapped by each entry in turn, so the last entry wins. A board showing "Snow" ends up with the "Sky" replacement. Each renderer should only get the replacement whose Id matches the texture it actually shows. If a replacement fails to load, the renderer should keep its current texture or material.

Right now `ReplacementRenderer`'s texture loop only checks that the renderer has a material with a mainTexture. It never compares the texture's name to `xmlAppReplacementTexture.Id`, so every entry in `group.Textures` loads its `NewId`, unloads whatever is showing and assigns its own texture. With two entries, "Sky" overwrites "Snow". There is a second problem: the unload and assignment happen after the `if (!texture)` check, not inside its success branch. So when the loader returns nothing, the current texture is still unloaded and replaced with a null. The material loop has the same shape. I'll add the name match to the condition and move the unload and assignment into the branch that runs on a successful load. For materials, only the assignment moves into that branch.

While I'm working near the manager, its `OnEnable2` calls `base.Start()` instead of `base.OnEnable2()`. That looks like a slip, so I'll fix it too. The test swaps in a Winter group with Snow and Sky entries and gives a renderer a texture named "Snow". It checks that the texture is replaced and the new one is still named "Snow", not "Sky". It then puts back the shipped replacements. That check probably depends on `Textures/SnowWinter.png` actually loading.